The ranking scroll view fills in the player's own ranking row from the first entry of the ranking list. It uses a local variable called `mylist`, but that variable holds a single `Transform`, the "My_Rank" panel, not a list. The name misleads anyone reading or changing the code for the medal, head, sex flag or group name. I want the variable named for what it is, with no change to behaviour. I want the same kind of misleading local names fixed in nearby UI scripts, so the UI code reads consistently.

On the first page (when `pageNow` is 0 and the ranking list is not empty), the code takes `rankingList[0]` as the player's own rank and looks up `otherUI/Ranking/My_Rank`. It stores that transform in `mylist`. It then uses `mylist.Find(...)` for every part of the panel. Ranks 1 to 3 get a medal sprite (`rank_1_bg` and so on) and the label is hidden. Any other rank hides the sprite and shows the number as text. The head texture depends on `sex` being "0" or "1". The avatar is loaded asynchronously. The name label is set, and then the sex flag is placed at the label width plus 30. The group sprite shows or hides depending on whether `circleName` is empty. The fighting capacity label is filled in, and the entry is removed from `rankingList`.

The problem is only the name. `mylist` suggests a collection, but it refers to one panel named "My_Rank". Every panel lookup in this block goes through that variable, so the bad name spreads to each of those statements. `myRank` matches the object name and says plainly that this is the player's own rank row.

I could cache the child lookups as well, such as `Rank_Num`, `Label`, `Head` and `Player_Name`, to cut down on repeated `Find` calls. That would be a real improvement. It would also change the structure, and it blurs the order dependency the comment points out: the sex flag position reads the label width after the name text is set. I'm keeping this a pure rename so it is easy to review and carries no behavioural risk. Caching can be its own change later.

Edge cases stay exactly as they are. That includes the string comparison for `sex`, which leaves the head texture and flag untouched for any other value. It also includes the group sprite handling, which only ever sets `Group_Name` active and never inactive. I'm not fixing those here. Because `myRank` is local to this block, nothing outside the block refers to it, so the compiler will catch any use I miss.

The same clean-up applies nearby. In the follow scroll view, the loop that destroys `followObjList` entries uses `ii` as its index for no reason, so it becomes `i`. In the room list, the field `myRoomIndex` holds `RoomModel` objects, not indices. The doc comment already calls them rooms, so the field becomes `myRooms`. It is used where the list is cleared on refresh, where the player's own rooms are collected by matching `roomNumber` against `userCode`, and in `delMemory`. That field is private, so those uses are probably all there are, though I still need to search the project for other uses before renaming.

No new test is needed for the behaviour, since none of it changes. A check should confirm that the first ranking page still shows the correct medal or number, head, name, sex flag position and group visibility for the player's row, and that the first entry is still consumed from `rankingList`. For the room list, creating a room and then calling `delMemory` should still remove the player's own rooms and reset the create button sprite. Clearing the follow list should still destroy every object.